The tag-line test reads the line's endpoints through the renderer's public position accessors, and in this test engine those probably do not reflect the stored points reliably. The test should check the positions the renderer actually holds, so the tag line's start and text-edge endpoint are verified.

Right now the test runs the engine for a second, finds the tag line's LineRenderer and the tag text's word transform, and checks positionCount is 2, that GetPosition(0) sits at the line's own transform position, and that GetPosition(1), mapped into the word's local space, lies on the 0.6 by 0.3 edge and within those bounds. The probable issue is that positionCount and GetPosition on the engine's LineRenderer do not reliably reflect the points that were set, which makes the test depend on accessor behaviour rather than the data.

I want to read the underlying m_Positions array reflectively through a Field<Vector3[]> helper, which may still need adding or checking elsewhere, and assert on its length and entries. The array length replaces positionCount, and points[0] and points[1] replace the GetPosition calls. The edge tolerance of 1e-3 and the 0.601/0.301 bounds stay as they are, so the test still pins down both endpoints and that the second sits on the text's edge rather than inside it.